Two tests in the witch-quest and vending suite do not match how the game actually behaves. The slide-puzzle test opens the "witch_quest_puzzle" overlay with no crane in the scene, although in the real scene the puzzle always has one. The corrupt-capsule test checks the scrambled name and description against a character set that probably leaves out a glyph the capsule can draw, so it can fail at random. Both tests should reflect the scene and the capsule's real output, so they fail only when real behaviour is broken.

The crane-driven test builds a WitchQuestPuzzleInteractable by calling Issue11.Build inline. It passes every UnityEvent field the editor would save: OverlayCloseEvent and PuzzleSolveEvent wired to counters, and fresh events for OverlayOpenEvent, OnPuzzleSolved, OnPuzzleNotSolved and onTrigger. J38_SlidePuzzle_RefusesBlockedAndSameAxisMovesAndResetsOffTheBoard only calls SpawnContent and then SetActiveInterface("witch_quest_puzzle"). No crane exists there. The puzzle probably looks up or reports back to the crane when it opens, resets or closes, so without one the test exercises a setup the game never has, and it may fail for the wrong reason.

I will not copy the long Build call into J38. I'll lift it into one static helper on Issue11 that returns a crane as the scene holds it. It takes optional close and solve events and uses fresh empty UnityEvents when they are null. The existing test then passes its two counters. J38 just calls the helper and ignores the result, since it only needs the crane to exist. Keeping all six event fields in one place matters, because a missing UnityEvent would probably throw a null reference the first time the crane invokes it. The object is woken through Build, so it should be live before the overlay opens. I'll still check that J38 needs no TestHost.Step between creating the crane and opening the overlay. The other test steps once after building it.

The capsule test asserts the eight-character name and the two twelve-character description lines with the class [ɜɞɢɣɥ]. The capsule's scramble alphabet probably also includes ə. When a roll draws it, the test fails even though nothing is wrong, which makes the test flaky. I'll add ə to all three character classes and leave the lengths, the "¢[2-9]{4}" cost pattern and the "НЕ ДЛЯ ЕНЫ" middle line as they are. I still need to confirm against USBrightVendingCorruptCapsule that this is the complete set. If it holds any other glyph, the flakiness stays.

The tests should pin down three things. First, the crane-counting test still sees its close and solve counts through the shared helper. Second, the slide puzzle refuses blocked and same-axis moves and resets off the board with a crane present. Third, every scrambled capsule string matches the full alphabet on each roll, and the text still changes after 60 steps. Other helpers in the suite are changing alongside this, such as Build and the prefab creation. They don't affect this file's logic, but the shared Build signature should still take the tuple fields used here.